When several threads request licences back to back, some requests sometimes fail with a bare, meaningless exception instead of being processed and getting their real outcome (for example, InvalidLicenseException). Every queued request should be executed and report its own result, however requests interleave across threads.

The worker drains requestQueue and calls Execute on each request. Its finally block then fails everything still in the queue with a plain new Exception(). It assumes a normal exit leaves the queue empty, but that only holds at the moment the loop sees it empty. Between that point and the finally, another thread can enqueue a request, probably through QueueRequest, which also schedules its own work item. The finally then wrongly fails that request. The flush also reads and dequeues the queue without holding queueLock, so it can race with other enqueuers.

I'm setting a normalExit flag once the loop completes and running the flush under queueLock only when that flag is false. After a normal exit, late arrivals stay in the queue for their own work item. After an escaped exception, everything still waiting is failed so no waiter blocks forever. The test should hammer RequestLicense from several threads and require every call to throw InvalidLicenseException, never a generic error.